Many methods of the ProjFee fee class still declare parameters with no type, such as priceId, rationId, FeeSortId, priceCode, order, gljId, treeId, fee and id. The class therefore cannot build with Option Strict On, which the project wants to enforce so that late binding and implicit conversions are caught when compiling. It also does not match the newer data classes, which state parameter types in full. Every parameter should get an explicit type. Callers must not need to change, and the values sent to the stored procedures and SQL commands must behave exactly as they do now.

In ProjFee, a number of signatures have bare ByVal parameters with no As clause. This applies to the private constructor, GetProjFee, LoadPriceFee, LoadRationFee, ComputeRationFee, ClearCustomFee, SavePriceDetailOrder, SavePriceCustomFee, ComputeRationFeeRoad, the report helpers, the semi-ration loaders and GetNotShowFee. VB gives an untyped parameter the type Object. At run time these methods already receive Object and pass it on. Most of them hand it to the SqlParameter constructor's value argument, or to CObj, or as the key to _FeeSortCach. Under Option Strict On, though, a parameter without an As clause is a compile error. This file is one of the things that keeps the option from being turned on.

The fix that changes nothing in behaviour is to write As Object on each of these parameters. That makes the type the compiler already assumes explicit, so the compiled signatures and all call sites stay the same. It also matches the style of the new data classes: FetchFee takes feeSortId As Object, and PriceAssortDetail keeps its AssortCode As Object.

The code suggests a tempting alternative, which is stronger types. priceId and rationId feed SqlDbType.Int parameters, so Integer looks natural, and priceCode feeds a Char 20 parameter, so String looks natural. I am not doing that here. Callers probably pass DataRow cells or grid values, which are Object. Under Option Strict, each of those calls would then need an explicit conversion, so the change would spread across every caller. A value could also be DBNull. Today DBNull goes straight into the SqlParameter, and CInt would throw on it. Narrowing the types is a separate change that needs its own review of the call sites. For now the goal is only to make the declarations explicit.

A few bodies deserve a check, because Object now becomes a declared type rather than an implied one. ClearCustomFee calls priceId.ToString(). ToString is a member of Object, so this is early-bound and still compiles under Option Strict. If priceId is Nothing it throws a NullReferenceException, just as it does today, and I am not changing that. SavePriceDetailOrder and SavePriceCustomFee wrap their arguments in CObj, which is a no-op on Object. GetProjFee uses FeeSortId as a hashtable key. With Object, key equality is still decided by the boxed value's Equals, so an Integer 5 and a Long 5 remain different keys, as they are now. Other lines in the file may still need fixes before the option can be enabled for the whole file. An example is any late-bound calls further down; the CDec(Adb.Rows(0)(0)) conversions are explicit and already compile under Option Strict. I still need to look at those separately.

Outside this file, nothing should need to change, because the signatures are the same as the compiler already sees them. Any overrides or delegates that match these methods should still match. Still, the code that calls GetReportPriceFee, LoadSemiPriceFee and the shared LoadDirectSemi* functions deserves a quick look once Option Strict is enabled for the project, since its own arguments may raise narrowing errors of their own.

A test should confirm that the project builds with Option Strict On for this file and that the results do not change. Loading a price's fees and glj tables, computing a ration fee and the road variant, and the semi-ration loaders should return the same tables and the same rounded Decimal totals for a known price and ration as before. Passing DBNull as priceCode or rationId should still reach the stored procedure as a null parameter. GetProjFee called twice with the same FeeSortId should still return the cached instance.